The Prelude helper classes for reading the value out of an optional can be constructed, but they do nothing. Combiner and DefaultFolder have no Invoke bodies, and nothing returns "this option's value, or a default when it is None". Code needs that helper so it can unwrap optional fields without writing the match every time.

Combiner<a> and DefaultFolder<a> already exist as FSharpFunc-style closure classes. Each has a constructor, and DefaultFolder stores a def and a folder, but neither overrides Invoke. They cannot be used as F# functions, and there is no entry point that builds one. I want Combiner.Invoke(def, value) to return value. I want DefaultFolder.Invoke(option) to run OptionModule.Fold with the stored folder and def. Fold hands the state back when the option is None and calls the folder with (def, value) when it is Some, so the result is the inner value or def. I could write an explicit IsSome/Value check instead. Fold through the folder I already store fits the class's shape better.

I also add a generic orDefault<a>(def) that returns the DefaultFolder as an FSharpFunc<FSharpOption<a>, a>. Callers then get a plain curried function. The edge case is None, which F# represents as null. Fold handles a null option, so I need no separate null check. Tests should pin two cases: orDefault(x) applied to None gives x, and applied to Some y gives y, including when y equals the default. The callers that should use this probably need a look, and that may include the header code.